The header-counting code in the file-profile analyzer uses a cryptic local counter named `ovcount`, and a sibling parser declares a StreamReader variable named `StreamReader`, shadowing the type. The request is to rename these so they say what they hold and read consistently across the parsers, with no change in behaviour.

Here the method first reads the whole file and increments `ovcount` each time a line equals HEADER. It then reads the file again and decrements the counter on each HEADER match, breaking when it reaches zero, so it stops at the last header. The name `ovcount` does not say it counts headers, which makes that two-pass logic harder to follow. I am renaming it to `headerCount` in the declaration, in the increment, in the decrement and in the zero check. Every occurrence has to change together or the code will not compile. The logic itself stays as it is.

The sibling parser has the same counter and gets the same rename. Its detection method names its reader `StreamReader`, which shadows the type name, so I am renaming that to `inputStream` to match the other loops. This is a rename only, so there is no new edge case. An existing test should still find the same last-header position before and after the rename.